The prize-window tests each carry their own teardown workarounds. One closes the modal ChouJiang window before the main window, and one waits for the main window's data to load before opening the draw. The shared UI helper should handle this so every test is torn down cleanly.

Right now Dispose closes any ChouJiang forms itself before calling Ui.CloseAll, because CloseAll closes forms in the OpenForms order and leaves the main window open under the modal. Open also waits until listBox shows the expiry message and lvHistoricalLottery has items, because the main window's loading threads Invoke on it and throw once it is closed. Both are really teardown concerns, and any other test opening the main window would hit the same problems. So I am moving them into CloseAll. It will close forms newest first, so a modal goes before its owner. It will retry for up to 20 seconds while any forms remain. Before that, for each Form1 it will wait for the overlay "a" to be disposed or faded in past 0.5 opacity, stop the timers in components, and join threadMainData and threadHistoricalLottery.

I run the stop-and-join twice because a timer tick might start a thread again. With that in CloseAll, these tests drop both workarounds and open the prize window straight after login. A test should show that a fresh login, an immediate draw click and Dispose leave no open forms and raise no invoke exception.